In the annotation manager, some local variable names are misleading or too short to read. The methods that return the annotations of an edition store their query results in a variable named `pendingAnnotations`, but nothing in those queries selects pending items. They return every non-deleted annotation at the caller's active credential levels. `CreateAnnotation` holds the resolved credential level in a single-letter variable `l`. I'd like these renamed so the names say what the values are. Behaviour must stay exactly the same. This is for the next person reading or changing this code.

There are two edition-listing methods. One queries `AnnotationModel` and the other queries `RichAnnotationModel`. Each collects the ids of the active levels into `list` and runs `repository.Execute` with a filter. The filter excludes deleted annotations, matches the edition, and keeps only annotations whose `CredentialLevelFk` is in `list`. The rich variant also matches on a non-null `ContentUid`. Each result is assigned to `pendingAnnotations` and wrapped in a new list. None of these predicates mentions a pending or approval state, so the name suggests a filter that doesn't exist. Someone reading it could easily assume unapproved annotations are being returned. I'll rename it to `annotations` in both methods so the two stay consistent.

In `CreateAnnotation`, `l` holds the result of `authService.ActiveLevel()`, falling back to `EveryoneLevel()`. It is then read twice: `UserId` is converted into the author id, and `Id` becomes `CredentialLevelFk`. A lowercase `l` is easily mistaken for `1` or `I`. I'll rename it to `level`, which matches the comment about the Everyone level fallback. I considered also renaming `id` to something like `authorId`. I'm leaving it, because its use as `AuthorId = id` already makes it clear and I want the change to stay small.

These are all method-local variables, so the renames don't affect any signature, interface or caller, and no other file needs to change. I'll check that no other local called `annotations` or `level` already exists in those scopes, though the compiler would catch that anyway. No new test is needed because behaviour is unchanged. The existing tests for listing annotations and creating one should still pass. The fallback to `EveryoneLevel()` and the author id conversion should stay covered.